When a switching parameter that belongs to an ADxx control is edited (for example "AD01_SwitchingParameter_Set1"), the new value does not reach that ADxx control's set parameter. It should be written both to the set parameter and to the edited parameter itself, so the two stay consistent.

During initialization the loop over the control infos reads each control's ParameterCode. It looks up the parameter in LinkedConfiguration and reads its Value attribute. Nothing there links an ADxx control to the edit ids of its switching parameters. When WriteEditModeValue receives an edit whose Id is "AD01_SwitchingParameter_Set1", the lookup in switchingParmetersADxxMapping probably finds no entry, so the set parameter (S101 in the test) is never updated. The edit's own parameter, UNS, may still be written.

I register the mapping at the point where control infos are processed. Whenever PritaRia.Utilities.GetADxxParameterControlNumber returns a number greater than 0 for the ParameterCode, I store ParameterCode plus SwitchingParameterSuffix and map it to the control's Id. Doing it here means that any ADxx control set up through "Initialize" is covered, so no list of ADxx codes has to be kept by hand. Codes that give 0 are left out. Controls with an empty ParameterCode are already skipped. I still need to check how the write path turns the "_Set1" part into the right set control. The test initializes AD01 and its Set A control bound to S101, then edits UNS to "230". It should pin down three things: WriteEditModeValue returns "230", and both S101 and UNS hold "230" afterwards.